The app's bootstrapper registers modules through IBasicServiceCollection and IBasicLocator. The Bluetooth LE FAPI UI bootstrapper only accepts an ILocator, so the app cannot call it from that path. It should accept the basic locator pair and still put its registrations into the same container.

BluetoothLeFapiUiBootstrapper exposes RegisterBluetoothLeFapiUiClasses taking an ILocator. That method registers the view models and subscribes OnLocatorInitialized for the work that needs resolved services. The app's bootstrapper now hands modules an IBasicServiceCollection and an IBasicLocator. The other module bootstrappers (VideoCall UI, Foundation UI, AppCenter) are getting the same treatment, so this one needs a matching entry point. I add an overload with that signature that forwards to the existing method. If the basic locator already is an ILocator, I pass it straight through. Otherwise I wrap it in Foundation.Core.BusinessLayer.ServiceLocator.Locator so the registrations land in the same container.

I'm deliberately not rewriting the registrations against IBasicServiceCollection. The serviceCollection argument goes unused and is kept only so the signature matches the app's calling convention. That avoids duplicating the registration list and keeps OnLocatorInitialized behaving exactly as before. A test should pin two cases: registering through a plain IBasicLocator, and through one that is also an ILocator. In both, the view models should resolve afterwards and the initialized callback should fire.